Three text-output glitches need fixing. The font quality requested for a font is ignored and a fixed value is always used. Word-wrapped lines can break in the wrong place after an earlier wrap. When indenting text, a final line of one character gets no indent.

The font setup assigns `lfQuality = 2` no matter what is asked for. The `quality` value should be used instead, so callers can choose the rendering quality. In the wrapping loop, when a line is cut at `lastBreak`, only `lineStart` moves to `lastBreak + 1`. `lineBreak` probably still points into the line just emitted. A later wrap decision could then use that stale position. Setting both to the same new start keeps them in step with `charCount`, which is already recomputed from `lineStart`.

The indent rule skips blank lines. It indents a segment longer than two characters, or a two-character segment not starting with '\r'. A one-character segment is never indented. That is right for a lone "\n" but wrong for a trailing single character with no newline. I add that case only when the character is not '\n', so blank lines still carry no trailing whitespace. Tests should cover these cases: text ending in a single character gets indented; "\n" and "\r\n" alone stay bare; several consecutive wraps break at the correct spaces; and the chosen quality reaches `lfQuality`.